On this tax form screen, the actions that save first and then open something (the scratch pad, the override dialog, and the "delete form information" clear) go ahead even when the save failed with an unexpected exception, not just a validation error. The user then works on stale or unsaved values, or the clear carries on after a broken save. The modal dialogs opened here (scratch pad, override, help, confirmation prompts) are also never released after they close. The screen should stop these follow-on actions when the save throws, and should free each dialog once it is done.

Several handlers call VerifyAndSaveCustomerInfo before doing dependent work. The scratch pad keystroke path and the override path check only mblnErrFlag afterward. The delete path checks nothing at all: it clears the screen, saves, and then goes on to delete the multi-row XML nodes for tn_corp_schT. The comments say the save has to happen first so the pad or dialog sees stored values. Yet mblnErrFlag probably covers only validation failures. The class also keeps mblnIsExceptionThrown, which the save routine presumably sets when something throws. I still need to check that it gets reset at the start of each save. If it doesn't, one earlier exception would block these actions for good.

The smallest fix that fits the existing pattern is to extend the two existing guards to require both flags to be false. In the delete path, I return early right after the save when mblnIsExceptionThrown is set. That stops the XML node deletion and anything after it. I'm keeping this as a flag check, not wrapping the save in try/catch here, because the save routine already records its own failure state. Catching again would duplicate that handling and could surface the error twice. The early return comes after the on-screen clear and the override field deletion have already run. That ordering is unchanged; I am only preventing the persisted XML deletion from running on top of a failed save.

For the dialogs, each one is created with new and shown with ShowDialog: frmCovrtyScratchPad, frmOLTSTTNOverride, frmHelpShow, and the talsaNorNew confirmations. A form shown modally is not disposed when it closes, so its handles and controls stay alive until finalization. I'll call Dispose right after each dialog returns, except the scratch pad, which I dispose at the end of its block after CalculateRefundMeter and LoadStoredValues. The confirmation and override dialogs communicate through BraneNo globals such as gblnWarningConfirmInd and gblnCanBypassWarn, not through form properties. That makes disposing before reading the result harmless. For the scratch pad, I need to confirm nothing reads the form after the point where I dispose it. I'm using explicit Dispose calls rather than using blocks, to keep the code shape consistent with the rest of the file.

While in the key handler, I'll also replace the bare literal 2 in GetScrollState with the named constant ScrollStateVScrollVisible. This assumes that constant already exists with value 2; I need to confirm that before relying on it. It is a readability change only.

Tests should cover four cases. First, when the save throws, neither the scratch pad nor the override dialog opens, and CalculateRefundMeter is not called for those paths. Second, on the delete path with a throwing save, deleteMultiRowXMLNode is never reached. Third, normal saves still open the dialogs and refresh stored values exactly as before. Fourth, repeatedly opening and closing the help, override and confirmation dialogs does not accumulate undisposed forms.